The cmdlets in the remote SNMP area, and others across the module, pass their controller and action to the shared cmdlet base constructor under different argument names: some use controllerName and actionName, others controller and methode. The base class should have one agreed naming, with every cmdlet calling it the same way, so the module builds cleanly and new cmdlets have a single pattern to copy.

Each SNMP cmdlet here, SetSnmpAgentV1, SetSnmpAgentV3, GetPrinterSnmptStatus and GetPrinterSnmp, calls its base constructor with named arguments controllerName and actionName. Elsewhere the certificate and Ezeep cmdlets use controller and methode. Named arguments must match the real parameter names, so these call sites cannot all compile against a single base signature. I am settling on controllerName and method. controllerName is already in use here, and method is the correctly spelled form of methode. This is probably a rename of the base constructor's parameters, and the base class itself still needs a look to confirm. Since only the names change, each cmdlet keeps the same controller and action strings, such as "SnmpAgent" with "SetV1AgentConfig", and the same endpoints are reached.

Call sites that pass the values by position, like GetService's base("PersonalPrinting", "GetConfig"), are not affected by a rename. GetSslConfig mixes a positional first argument with a named method, which still works. While going through, I also drop the stray controllerName parameter from GetService's constructor, because PowerShell needs a parameterless constructor to create a cmdlet. I also shorten the Utility.CmdletUtility calls to CmdletUtility in the printer cmdlets. The main check is that the whole project compiles. A light test could then construct each changed cmdlet and confirm it still reports the expected controller and action strings.